The PlayMaker actions for the PlayFab server API need Unity-object wrappers for the PlayFab server model types. FSM object arrays can hold only Unity objects, not the plain SDK classes, so these wrappers are what let friend lists, ban requests and results, segments, player profiles, Steam achievement awards and similar records move in and out of FSM variables. Some actions still point at wrappers under another namespace, and some fill result arrays whose elements were never created. The wrappers should live in the project's own namespace, and these actions should compile and run without null-reference failures.

The WeltaLin.ServerModels namespace in this file is currently empty. Some actions still import or reference PelriRixAssets.ServerModels for FriendInfo and UpdateBanRequest. Other actions already import WeltaLin.ServerModels and expect types such as BanRequest, PlayerProfile, GetSegmentResult and GetActionGroupResult to be there. I want one home for all of these wrappers, so I'll define them here under WeltaLin.ServerModels and move the remaining references over.

Each wrapper is a ScriptableObject with a single public field holding the matching PlayFab.ServerModels object. That field starts as a new instance, so code like result[i].banRequest.PlayFabId works as soon as the wrapper exists. I'm keeping the SDK class names unchanged so the ArrayEditor type hints read naturally. I'll cover the fifteen types the actions use: FriendInfo, SharedGroupDataRecord, GetActionGroupResult, GetSegmentResult, PlayerProfile, AdCampaignAttribution, PushNotificationRegistration, PlayerLinkedAccount, PlayerStatistic, BanRequest, UpdateBanRequest, BanInfo, UserAccountInfo, FacebookPlayFabIdPair and AwardSteamAchievementItem. The other option was renaming each wrapper with a suffix. That would avoid name clashes but make every action's hints and casts noisier.

The cost of sharing names is ambiguity. Any file that imports both PlayFab.ServerModels and WeltaLin.ServerModels and uses a bare PlayerProfile, GetSegmentResult or GetActionGroupResult will no longer compile. Those files need a using alias that points at the WeltaLin type. I still need to check which other bare names like these appear elsewhere.

The array-filling actions currently allocate wrapper or request arrays and then write into elements that are still null. The ban, update-ban and Steam achievement actions each need to create their elements first. Wrappers are made with ScriptableObject.CreateInstance, since Unity objects shouldn't be constructed with new, and request items get new SDK objects. The friends action overwrites the wrapper's field with the returned record, so its starting instance is simply discarded, which is fine.

A test should check several things. Every wrapper should come out of CreateInstance with a non-null inner field. Each results array should have the same length as its input, with entry i matching input i. Empty inputs should give empty arrays. Files that import both namespaces should compile with the aliases in place.